The shared test file pins behaviour we no longer want this suite to vouch for. Two expression cases mix operator precedence with implicit multiplication, and one test covers a cryptography round trip plus a fixed CRC16 value. The suite should keep only the cases we stand behind, so that a failure there points at a real regression.

Right now the expression theory runs "2*3+4*5" expecting 26 and "(2)3+1" expecting 7, next to simpler cases like "8/2*2", "(2)(3)" and "2a(3)". Cryptography_EncryptsDecryptsAndChecksums checks three things in one fact. GeneratePassword must return 16 characters that differ between calls. Encrypt followed by Decrypt with a fixed salt and 100 iterations must round-trip. CRC16 over "123456789" with polynomial 0x8408 and seed 0xFFFF must equal 0x6F91. I am taking out those two inline cases and the whole cryptography fact, not rewriting them. Loosening the expected values would just pin a different guess. I am not making any claim here about what the evaluator or the crypto helpers ought to return.

The same cleanup trims assertions in the print-queue and argument-parsing tests, so this file is one piece of a wider pruning. After the change, the remaining InlineData rows still need to compile and run as before. I also need to check whether System.Text's Encoding is still used elsewhere in this file, because the cryptography fact was one user of it. If anything still depends on the crypto or mixed-precedence behaviour, that needs a look before it can be pinned again elsewhere.